Singleton access across the game scripts is noisy and hard to read. Every use of the frog, the camera, the time-of-day manager or the rain manager spells out the generic base type, as in MySingleton<FrogCamera>.instance, even though each class is its own singleton. The parallax sprites, the moon, the rain manager and the music manager are full of these long expressions, often several on one line. We want every singleton to be reached simply through its own class name, project-wide, with no change at all to gameplay, rendering or audio behaviour.

Right now ParallaxSprite reaches every shared object through the generic base. Start reads the tint parameters from MySingleton<TimeOfDayManager>.instance.arrTintParams. Init takes the camera from MySingleton<FrogCamera>.instance.m_Camera and, for a WaterScaleY layer, registers its renderer as m_WaterRenderer. Update reads the kill distance, the water renderer, the frog's m_InUnderWater and m_InCave flags, and the camera transform and orthographic size, each time going through MySingleton<...>.instance. Moon, RainManager and MusicManager follow the same pattern, and some lines repeat the full generic form twice.

RainManager and MusicManager are declared as MySingleton<RainManager> and MySingleton<MusicManager>. So the static instance member is inherited, and RainManager.instance names the very same static field as MySingleton<RainManager>.instance. The C# compiler resolves a static member accessed through a derived class to the base declaration. The rewrite is therefore purely syntactic: same object, same timing, same null behaviour. Frog, FrogCamera and TimeOfDayManager very likely follow the same self-referencing pattern, but I still need to check their declarations before relying on it.

That check matters for two edge cases. If one of those classes did not derive from MySingleton of itself, the short form would fail to compile. That failure is loud and harmless. The quieter risk is a class that declares its own member named instance and so hides the inherited one. Then Frog.instance would silently bind to something else. I'll look at each class header for a new or shadowing instance before switching, and the compiler's hiding warnings should flag any surprise.

I'm deliberately keeping this a one-for-one substitution. Update already holds FrogCamera in a local named frogCamera, and it would be tempting to hoist FrogCamera.instance and Frog.instance into locals or cached fields throughout. But caching in a field changes lifetime semantics if a singleton is ever replaced, for example across a scene reset. Hoisting also reshuffles the order of accesses. I don't want a readability cleanup to carry any behavioural risk, so the existing local stays as it is, and everything else is just shortened in place. A wrapper property or a using-alias would add indirection without making anything clearer than the class name does.

The same substitution has to go everywhere the long form appears, not only in ParallaxSprite. That includes Moon's sun and moon placement and horizon logic, RainManager's rain and cloud amounts and particle positioning, MusicManager's tune selection, and whatever other scripts use the pattern. Doing it project-wide keeps the codebase consistent, so nobody has to wonder whether the two spellings differ. MySingleton itself and the class declarations that inherit from it stay untouched. Only call sites change.

Verification is mostly the compiler, since no logic moves. Beyond a clean build with no new hiding warnings, a quick play session should confirm the observable behaviour is unchanged. The parallax layers should tint by time of day, and the water layer should still become the horizon used by Moon and by KeepOnHorizon layers. Fog alpha should still follow CurTimeOfDay, layers should still be destroyed past the kill distance, underwater backgrounds should still fade, and rain and music should still react to cloud amount and frog state. Any automated test would best pin down that X.instance and MySingleton<X>.instance are reference-equal for each singleton type.